The MACD moving-average crossover system (MACM) has no constructor, so it never registers its name, short code, description, system class, parameters or display lines with the base class. It also refers to enum members such as SignalMACDCrossLong/Short, clsPCDChartZone_NA, clsPCDChartZone_2 and clsPCD_SIGNAL_PALETTE, which differ from the shared signal, chart-zone and palette names now used across the other systems. MACM should describe itself like its sibling systems and use the same long/short signals, system-plot zone and scale palette, so that it shows up and plots consistently.

Today CSystemMACM inherits CSystemBase and overrides WarmupPeriod and the calculation and plot routines, but it has no constructor. Nothing tells the base class what the system is called, what class it belongs to, what parameters it takes or what lines it draws. The signal loop reports crosses with enuSignals.SignalMACDCrossLong and SignalMACDCrossShort in enuPCDChartZone.clsPCDChartZone_NA. The scale is drawn in zone CShort(clsPCDChartZone_2) with palette clsPCD_SIGNAL_PALETTE. Sibling systems such as MFRB, MFRC, STOM and DMI are moving to one vocabulary: enuSignalsLong/enuSignalsShort, enuChartZoneSystemPlot, enuPalScale, and a plain integer zone for PlotFullScaleCustom. MACM should match them.

I'll add a Public Sub New that follows the pattern of the other systems. InitializeDescription gets "MACD Moving Average Crossover", the code "MACM" and a one-line rule. InitializeSystem gets enuSystemClassMovingAverage, which is the same class STOM uses. InitializeParameters gets three period parameters with defaults 9, 12 and 26. The order matters: "MACD MA Periods" comes first, then "Short Periods" and "Long Periods". The calculation code reads the parameters by position, so I still need to confirm it reads them in that order. InitializeDisplaySettings declares two lines, "MACD" and "MACD MA". Their order should match the manLineColor/manLineStyle indices used when the MACD and its average are plotted.

For the signals I'm only changing names. The crossover logic stays exactly as it is: equal bars are skipped, and fLow and fHigh are remembered at the last bar where the two lines differ. The marker stays at afMACD(nIndex), and only the zone becomes enuChartZoneSystemPlot. For the scale I'll pass 2 directly instead of casting the zone enum. DMI and STOM already pass 2 literally, so this keeps the drawing in the same panel. I could have kept a per-system enum member for each signal, but the shared long/short values are how the rest of the code is moving. A MACM-specific member would leave the system out of step with its siblings.

A test should build CSystemMACM and check several things. The short code should be "MACM", the class should be moving-average, and the parameter defaults should come back as 9/12/26 in that order. It should also check there are two display lines. Using the example in the existing comment (-0.2/0.1, then 0.1/0.1, then 0.3/0.2), there should be exactly one long signal, on the third bar. A mirrored series should produce one short signal. The scale should still go to zone 2.